The violation report window does not build against the current UI and audio APIs. It still calls the popup and home-menu helpers on UIManager as if they were static. It also passes Sound.SeId values straight to AudioManager.PlaySystemSound, which no longer accepts them in that form. Other UiScene screens are being moved over to the same access pattern, so this screen has to follow. The window should compile again and behave exactly as before: the same confirm flow, the same popup waits, and the same sound effects on confirm and cancel.

Right now the window reaches UIManager through static calls everywhere. Init fetches the home menu with UIManager.GetHomeMenuUi. OnButtonClicked leaves a click unhandled while a Normal popup is showing. ExecConfirm, ExecInfomation and ExecError poll UIManager.IsShowingPopUpWindow until the popup closes, and ExecConfirm then reads GetPopUpWindowButtonID to decide whether to start the report. StartConfirm plays SE_03 and the No button plays SE_05, both passing the Sound.SeId enum directly.

The cause is that UIManager is now reached through its Instance rather than through static members. The other scenes being updated alongside this one make the same move, for example the maintenance confirm and the battle-resume and cache-clear popups, and one scene already used UIManager.Instance.GetHomeMenuUi. The sound call probably takes an int now, so each SeId needs an explicit (int) cast. I'm going with the cast instead of adding an enum overload to AudioManager, because this is a call-site migration and I don't want to widen the audio API from a single screen.

The change itself is mechanical. Every UIManager call in the file goes through UIManager.Instance, and each PlaySystemSound argument gets an explicit (int) cast. Nothing about the state machine changes. A popup still blocks button handling in OnButtonClicked. ExecConfirm still treats only Common_Window_Yes as a yes. The error path still returns to the form without clearing the text. I should search the file for any remaining static UIManager or PlaySystemSound calls I might miss, and check that Instance is always set up before Init runs. If it were null at that point, the homeTop assignment would fail instead of silently working.

For testing, the main check is that the project compiles. A manual run should confirm that opening the report shows the confirm popup with SE_03, that No plays SE_05 and backs out, and that Yes starts the report. Clicks should still be ignored while a Normal popup is up. The info and error popups should each still wait to close before the state moves on.